The ordering and upload code checks service results against the shared SvcExecutionErrorType enum, but different files use different names for the same outcome. Success is written as None, SvcNoError, Success or ServiceAvailable. Other outcomes also vary: TimeMismatch or TimeExceedsMaxAllowed, ServiceConnectionFailed, ServiceNotFound and ExecutionError. Because of this, a success check can mean something different from one place to the next, or fail to match what CheckServiceAvailable actually returns. Every caller should use the enum's own member names, so that a successful call is recognised as success everywhere and each error shows its proper notification.

In this controller, every public entry point starts the same way. UploadOrder-style methods, ResubmitTCSData, the method with the strMsg/orderflag outputs, UploadScanReviewComments and UpdateStockStatus all call CommonServiceController.CheckServiceAvailable(). If the result is anything other than SvcExecutionErrorType.None, they return it unchanged. The helper that builds the service proxy returns null unless the error type is None. The methods also return None at the end to mean they finished. ResubmitTCSData and the order upload method start their running result at None. ResubmitTCSData then sets ORDERSTATUS to 2 only if the result is still None, and to 4 otherwise.

The other callers of the same enum do not agree with this. The ribbon code already switches on Succeeded and ExceptionOccured. Other places compare against SvcNoError, Success or ServiceAvailable. The enum in TCSServices.DataContracts still needs a look, but Succeeded and ExceptionOccured are probably its real members, and the other spellings probably are not. If a spelling fails to compile, the project is simply broken. If None happens to be a separate member with a different value, the result is worse. CheckServiceAvailable would return Succeeded, the check against None would treat that as a failure, and every entry point would probably return early without doing any work. Either way, the cause is one concept written under several names.

The fix I want is to settle on the enum's actual names and use them everywhere. Success becomes Succeeded, and so does the null guard in the proxy helper. In this file I replace every None with Succeeded: in the availability checks, in the starting values of result, in the final returns and in the status-2 test. Elsewhere, TimeMismatch and TimeExceedsMaxAllowed become TimeDiff, ServiceConnectionFailed becomes NoServiceConnection, ServiceNotFound becomes EndPointNotFound, and ExecutionError becomes ExceptionOccured.

I could instead add aliases to the enum so that every existing spelling compiles. I am not doing that. Aliases with equal values would hide the same confusion, and it would come back with the next new caller. Aliases with different values would keep the mismatch that breaks the checks. I also considered wrapping the check in a bool helper such as IsServiceAvailable. That would change every call site anyway and would throw away the specific error code that these methods pass back up. The switch statements in the ribbon and background-check code need that code to choose the time-difference or connection-failed notification.

Some details need care. The comments in this file still mention None and "Other". After the rename, None in those comments should be read as the success value. The comment saying an exception returns Other needs checking against the enum before I trust it. In ResubmitTCSData, the value 2 must still mean that every part succeeded, so the starting value and the final comparison have to use the same member. Default branches in the switches have to stay as they are, so that any unknown code in the background-check switch still shows the connection-failed message. Any files not covered here that name the old members need a search.

Tests should check the following. When CheckServiceAvailable reports Succeeded, each entry point actually runs its body and does not return early. A non-success result is returned unchanged. The proxy helper returns a non-null service only when the result is Succeeded. ResubmitTCSData sets ORDERSTATUS to 2 when every part succeeds and to 4 when any part fails. The ribbon switches map TimeDiff and NoServiceConnection to their notifications.